The report template type is still called z4mZ throughout the viewer's element-building code and the other classes that take a template: data source lookup, chart components, pages and the component base. The name says nothing about what the type is, so these code paths are hard to read and review. It should carry a descriptive name, OZReportTemplate, and behaviour must stay exactly the same.

In this file, element building branches on whether the owner is the template type z4mZ. Elements inside a template go through MakeInTemplate. KeptByTemplate treats z4mZ owners, or m_oneReport, as keeping input filters. Made components that are themselves templates are kept out of the component-setup branch. A script element with code 920 goes to m_template.AddJScript under a key defaulting to "Global" when the owner is a template, and to setScriptCode on the component otherwise. Each of these is a type test against z4mZ. I am renaming the type to OZReportTemplate, as zSxZ becomes OZProperty and zXhZ becomes OZGroupedDataSet. Keeping an alias or a thin subclass would leave two names for one type and would make the `is` checks ambiguous to read, so I am not doing that.

The rename has to reach every reference together. That includes the getDataSource, getDataSource_ and firstWithField signatures, setTemplate overrides such as OZChartComponent's, the OZPage constructor, and the xmjbQ field in OZCBaseComponent. Other files not covered here probably hold more references and still need checking. Anything that serializes by type name, or reflection lookups, also needs a check. Because this is a pure rename, existing tests should pass unchanged. A useful test still builds a report from elements and confirms that template-owned script elements land in the template's JScript under "Global" when unnamed, and that input filters stay attached to the template.